The VPF layer registration describes the format wrongly. It passes Storage as the layer type and Vector as the format type, which looks like the arguments are shifted. It also still uses the old short enum member names. VPF should register as a local, read-only vector format, like the other file readers.

Right now the VPF registration passes LayerVpfClass.Instance with three resource strings. It then passes DRAROVEL_RegisteredLayerType.Storage, DRAROVEL_RegisteredFormatType.Vector and DRAROVEL_RegisteredOperations.Read, with the final flag false. "Vector" belongs in the layer-type slot, not the format-type slot, so the registry probably files VPF under the wrong category. The other readers (DGN, OSM, FME, KML, CSV, GPX) are all moving to the gis-prefixed member names: gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. The old short names probably won't compile once the enums use the new naming.

So I'll pass vector / local / read using the prefixed names, matching OSM and DGN, rather than just renaming the existing members in place. Keeping Storage would carry the mix-up forward. The resource string ids, the class instance and the trailing false stay as they are. Any other callers still using the short names need a look. A test should check that the registered VPF entry reports a vector layer type, a local format type and read-only operations.